The title and main scenes are built with their core scripts, but the animation behaviours (clouds, stars, the chibi walkers, the intro popper, Lily's rig extras, and the main scene's faders, effects and eyes) are missing. The scenes need those behaviours present and wired up so they animate. Lily's dress blush also needs to start out invisible.

Right now the title builder ends with BuildPatting(cam), and the main scene builder ends with the long Off(...) call that hides ms's holders and faders. Neither of them creates any of the decorative behaviours. When setting up the dress on Lily, I already set whichOne to 1 and turn off emission on both sweat particle systems. The blush still takes whatever colour the component defaults to, so it can be visible at startup. I'll set dress.blush.color to white with alpha 0, which keeps it hidden the same way the sweat is disabled.

I'm putting the new behaviours in a separate partial-class file so this builder stays readable. From here I only add the calls. DressTitle(cam) goes after BuildPatting, because it looks up the "Target" MoveTarget, and the rig has to exist by then. DressMain(ms) goes after the Off call, so any holders it creates under ms are built after the hiding is done. A test should load each scene, check that the behaviours exist with their references filled, and check that the blush alpha starts at 0.